The response-type attributes on the admin controller's actions (List, Detail, Add, Update, the registration-link actions, AccessRight, Dashboard) declare their status codes as bare numbers such as 200 and 201. The admin group, notification and audit-log controllers do the same. A reader has to know what each number means. We want these declarations to use named HTTP status codes so intent is obvious and consistent across the v1 controllers. The generated API documentation and the runtime behaviour must stay exactly as they are today.

Today every action in this controller carries a `ProducesResponseType` attribute with an integer literal, next to `Consumes("text/plain")`, `Produces("text/plain")` and an `HttpPost` route. Add and Link/Generate declare 201. List, Detail, Update, Link/List, Link/Update, AccessRight and Dashboard declare 200. Nothing is wrong in behaviour. The numbers are just magic values that readers must translate in their heads. The same pattern repeats in the admin group controller's List/Detail/Add/Update, in the notification List and in the audit-log List. So I'll fix them together, so the v1 controllers read the same way. A service elsewhere is getting the same treatment, where a `role == 0` check becomes a comparison against `RoleTypeEnum.Admin`.

I'll swap each literal for the matching ASP.NET Core constant: `StatusCodes.Status200OK` for 200 and `StatusCodes.Status201Created` for 201. Those constants are plain ints with the same values, so the attribute stays the same and Swagger should emit the same responses. I considered going further, for example adding response types to the attributes or using an API conventions type. That would change what the OpenAPI document describes and goes beyond a readability cleanup. I'm also not revisiting whether each action really returns the code it declares. Every action keeps exactly the code it declares now, so 201 stays on Add, Link/Generate and the admin group Add and 200 stays everywhere else.

The one practical risk is compilation. `StatusCodes` lives in `Microsoft.AspNetCore.Http`. I need to check that the namespace is in scope in each of these controller files, probably through implicit or global usings, or else add the using. Any other controllers still using numeric literals deserve a quick search too, so the convention doesn't end up half-applied. I shouldn't touch the XML summaries, routes or content-type attributes.

For verification, the simplest solid check is to generate the OpenAPI document before and after and confirm the response sections are identical. A small reflection-based test could also pin it down. It would enumerate the actions on these controllers, read each `ProducesResponseTypeAttribute.StatusCode`, and assert 201 for the three create-style endpoints and 200 for the rest. That would catch any accidental swap of one constant for another during the edit.